Catalog items for MXI cards have to build their ports one by one today: each fixed connector is instantiated, named, given a direction and, for downstream ports, an index, and each reconfigurable bank has its properties set by hand. This is repetitive and easy to get wrong, and nothing rejects downstream indices that skip or repeat. Card definitions should be able to pass a list of port configurations and get the ports back in order. A bad index sequence should be refused up front, before anything is created.

The helper already holds a ValidateMxiPorts check that confirms downstream indices are sequential from 0, but no single entry point builds the ports from configuration data. I want one method, CreateMxiPorts, that takes the configuration entries, validates them, and returns the created processes in the given order. That order matters to callers. The tests expect a card's slot connector first, followed by its downstream connectors indexed 0 and 1, so the result has to keep the input sequence and must not group by kind.

I copy the input into a list first because I walk it twice, once to validate and once to build, and a lazy enumerable could yield different items on the second pass. Validation runs before any Builder call. On failure I throw an ArgumentException that carries ValidateMxiPorts' message and names the parameter. The tests expect the message to start with the "start at 0 and increment sequentially" or "should be unique" text and expect builder.Root to remain null, which confirms that nothing was created. For each entry, a ReconfigurableMxiBankConfigurationData becomes a process of ReconfigurableMxiBankKind with AvailableLinkWidth and the two Supports…Configurations flags set, since MxiBankConfigurator reads those three values. Any other entry is instantiated from its ConnectorName and renamed. It gets ConnectorDirection Downstream when it is a DownstreamMxiConnectorConfigurationData, plus its DownstreamPortIndex, and Upstream otherwise.

The catalog items for the cards probably need to switch to this method, and those items still need a look. The tests should pin down the index order and direction on a fixed card, rejection of skipped and repeated indices with nothing built, and the properties written onto banks.